The key handling for states 8 and 13 shares one block and then checks the state again inside it, which is hard to follow. Menu opening in toState also duplicates the logic for starting a menu window. I want both tidied up, with key behaviour and repainting left as they are now.

Right now cases 8 and 13 fall into the same block. When key 4 or 5 is pressed, the block checks m_iState again. In state 13 it calls toState(2, m_iWndTitleMenu). Otherwise it sets m_iState to 13. Either way it then sets m_bRepaint. I want each case to have its own body. Case 8 moves to 13 and requests a repaint. Case 13 just calls toState, which already handles the repaint, so the extra flag set there is redundant.

toState currently sets the state, calls TUWnd2.startCmd(iWnd) and sets m_bRepaint itself. I'd rather route it through openMenu so that opening a window works the same everywhere. I still need to check that openMenu both starts the command window and sets m_bRepaint. If it doesn't, the state-13 path loses its repaint.

A test should cover three things. From state 8, key 4 or 5 moves to 13 with a repaint. From state 13, the same keys go to state 2 with the title menu window opened and a repaint. Other keys leave both states unchanged.